Controller discovery is unreliable when it runs from more than one thread, or when replies arrive while a scan is collecting them. Results collect in a plain shared queue. Receive callbacks add to it on I/O threads while the scanning thread reads it. Also, a second scan started during the first one replaces that queue. Either scan can then return the other's controllers, miss some, or fail on corrupted state. Scanning should be thread-safe. Each call should return exactly the controllers that answered its own broadcasts, however many callers scan at once.

Right now `Scan` assigns a fresh `Queue<WBAController>` to the static `ctrls` field. It then walks the host's IPv4 addresses, binds a `UdpClient` to each one on port 0, and starts `BeginReceive` with the `UDP` callback. It broadcasts a 196-byte request to `ProtoCessorPort`, sleeps 200 ms, and disposes the client. At the end it returns `ctrls.ToArray()`. The callback presumably enqueues each valid reply into `ctrls`. That runs on a thread-pool I/O thread, not on the thread inside `Scan`.

This gives two separate problems. First, `Queue<T>` is not safe for concurrent use. An enqueue from the callback can race with `ToArray` on the scanning thread, and with other enqueues if replies arrive on several scans' sockets at once. A late callback firing just as the client is disposed can also land during `ToArray`. Second, `ctrls` is a single static slot. If two callers run `Scan` at once, the second overwrites the field while the first is still collecting. The first caller's late replies then go into the second queue, or the first returns a queue that was swapped under it.

I'll fix the first problem by making the field a `ConcurrentQueue<WBAController>`. Enqueue and `ToArray` are then safe from any thread, and `ToArray` returns a snapshot. That covers callbacks from several sockets and the race with the final read. For the second problem I'll wrap the whole body of `Scan` in a lock on a private static readonly object. That makes scans run one at a time, so the queue can't be replaced mid-scan. Another option would be to pass a per-scan collection through the `BeginReceive` state instead of the static field. But the state object is already the `UdpClient`, and the callback reads `ctrls` directly. That would mean reshaping the callback's contract, while the lock keeps it untouched. Serializing is acceptable because each scan is short, roughly 200 ms per interface. A waiting caller simply gets its own fresh results afterwards.

Some edge cases remain. A callback from a just-disposed client can still fire after its scan's lock is released and the next scan has created a new queue. A stray reply could then land in the wrong scan's results. The existing comment says disposal ends the pending receive and the callback's error is swallowed, so this is probably rare, but the `UDP` callback still needs a look. The exception path keeps its behaviour: the catch stays inside the lock, and the controllers found so far are still returned. The `Enqueue` call in `UDP` should compile unchanged against `ConcurrentQueue`. I still need to check whether anything else in the class uses `Queue`-only members such as `Dequeue` or `Peek`, which would have to become `TryDequeue` or `TryPeek`. I also need the `System.Collections.Concurrent` using.

A test should start several `Scan` calls in parallel and confirm that none of them throws. It should also show that each call's result holds only replies to its own broadcast, using a fake responder if one can be set up. A single scan should still return whatever was gathered before an exception stopped the interface loop.